When a physical-point checkup has no vital reading, the select-trigger vitals check currently overwrites the caller's normal/abnormal flag from whether the checkup has children. That can flip a report item's normality wrongly. The flag should be recomputed only when a vital reading is actually found.

In CheckPhysicalPointVitalsForSelectTrigger, when no vital reading is found (vitalId is null), the method sets isNorma to whether checkUp.Children is empty. It then uses that value to pick between checkupName and the first child's name, and returns it. So the caller's incoming isNorma is silently replaced in a case with no reading to support any judgment. The summary comment also says "isNorma" is recomputed whenever there is an answer, which does not match the intent.

I keep the text choice exactly as it is, branching directly on checkUp.Children.Count == 0. In this branch isNorma now passes through untouched. I am not adding a separate local, because the only need for the child-count test here is the name. I am rewording the doc comment so the recompute is tied to a vital reading being found. A test should cover vitalId null with children present and isNorma true, and expect true back along with the first child's name. With no children it should return checkupName.